When a site connection flaps, a subscriber can get a snapshot and then a late "disconnected" notification for a state that is already stale. The queued callback uses the state captured when it was queued. Subscribers should see a connection status that matches the current state.

Right now `connected` is read under `_sync`, along with `cached` and `cacheFresh`, and the epoch comes from `subscriber.CurrentEpoch`. The work item is queued to the thread pool and calls `subscriber.OnSiteConnectionChanged(connected, epoch)` with that captured value. Work items from consecutive changes can run in any order. A callback queued while disconnected can land after a newer one that already delivered a connected snapshot, and the subscriber ends up believing the site is down. The epoch alone does not prevent this, probably because both items can carry the same epoch.

My fix is to run the notification through `subscriber.TryDispatch(epoch, ...)` and re-read `_lastConnected` under `_sync` inside that dispatch. That way the value is current at delivery time, not queue time. Simply re-reading before the call would not be enough unless dispatch is serialized per subscriber, so I rely on `TryDispatch`. That method still needs checking to confirm it serializes and rejects stale epochs. The snapshot still follows only on a non-null `cached` and the captured `connected` and `cacheFresh`, which is unchanged. A test should interleave a disconnect and a reconnect and check that the last status the subscriber sees is connected.